When closing the profile at the end of the last spline, the bottom point is not placed where the horizontal line through the spline's end meets the sphere circle. It should sit on the circle's near (left) side at the spline end's height, so the closing line meets the sphere outline correctly.

Right now bottomPoint2 takes its Y from the last point of the last spline, and its X from GetSphereOffset(circle, verticalLine). The circle is centred at (-sphereRadius - |dsf|·2, 0) with radius |sphereRadius|. Despite its name, verticalLine runs through that end point along the unit vector (1, 0), so it is horizontal. The point we want is where that horizontal line crosses the circle on the left. The helper's result is probably not that intersection, or not the branch we need, so the closing line lands off the sphere outline.

Because the centre's Y is zero, the intersection is simple. I compute X directly as circle.Center.X minus the square root of Radius² minus y², where y is the spline end's Y. Taking the minus root picks the left crossing. I prefer this to reworking the shared helper, since other callers may depend on it. It does leave verticalLine unused here, which still needs a look. One edge case matters: if |y| exceeds the radius, the value under the square root goes negative and X becomes NaN. A test should check that bottomPoint2 lies on the circle at the spline end's height and on the left side.